TaskDetailViewModel keeps its services and state in fields with meaningless names such as eam, eak, ead and eaj. This makes the draft-saving and comment code hard to read and review. The fields should have descriptive names, with behaviour left unchanged.

TaskDetailViewModel is a partial class split across several files. Its private readonly fields hold the task queries, the comment service, attachments, photos, the signed-in user id, the dialog service, StoredBoards and the optional OfflineCache, and they all carry opaque names like eac, ead, eai and eam. In this file the description-draft and comment-draft handlers call eam?.SaveDraft with the keys "description" and "comment". A reader has to go back to the field declarations to learn that eam is the offline cache. I'm renaming the fields to _queries, _comments, _attachments, _photos, _userId, _dialogs, _storedBoards and _cache. That matches the existing _tasks and _boardQueries style.

Because the class is partial, every part has to move together. That covers the declarations and constructor, ShowCached and its header comment, the draft handlers, CancelDescription, the save path, DeleteAsync, and the comment edit, pin, history and reaction calls. Otherwise the build breaks. The null-conditional on _cache stays, so a null cache still saves nothing. No tests need to change. The existing draft tests should still pass, since the keys and conditions (drafts only while IsEditingDescription; comment drafts on every change, including an empty box) are the same.